The home view fails to open on a machine where the print driver's Print folder under LocalApplicationData does not exist yet, because the folder watcher cannot be set up. The home screen should open normally and start watching that folder even on a fresh install.

Right now the HomeViewModel constructor builds a FileSystemWatcher on the "zenbeRex Print Driver\Print" folder under LocalApplicationData and assumes the folder is already there. The existing comment says so: the constructor throws when the path is missing. So on a machine where the driver has not yet written anything, building the view model fails. I could guard with Directory.Exists and skip watching, but then documents printed later would never be picked up. Creating the folder up front is simpler. Directory.CreateDirectory does nothing if the folder already exists, and it returns a DirectoryInfo, so I can pass its FullName straight to the watcher. The "*.TIF" filter, the Created handler and the note about renames stay as they are. I'll reword the comment to match.

Other code touches this folder too. The recipient clear path lists and deletes files there inside a dispatcher lambda, and the outer catch only covers the queuing. So that deletion needs its own try/catch that logs the error. A test should build the view model with the Print folder absent and check that it does not throw and that the folder now exists.